The menu test for the Start button only checks that the menu screens go away after the slide. It never checks that the level and difficulty the player picked are actually the ones that load. A wrong scene could therefore pass unnoticed. The test should confirm the chosen difficulty's scene comes up.

Today the test loads a played save, clicks Level1 and BtnStart, and steps three frames. It checks that Level(Clone) is still there mid-slide. After a one-second wait it checks that Level(Clone), CommonTop(Clone) and Map(Clone) are gone. That proves we left the menu, but not where we went. I want the test to walk the real selection path: click Level1, click it again to open its difficulty choice, click Normal, then start. Then it should assert the loaded screen's SceneName reads "Village Gate (Hard)". I still need to check in the game code that this is the title the Normal choice leads to on this save, so the expected string matches the game rather than an assumption.

One second is probably too tight now that a loading screen sits between the menu and the level. The scene name may only show once that screen closes, so I'll wait 1.5 seconds. The mid-slide Level(Clone) check stays as it is. I'll rename the test to say what it now pins down.